Several test classes each carry their own private copy of the same small helpers: reading a label's text, checking whether an object is shown, loading the saved player data, and capturing console output. The copies can drift apart and clutter every suite. They should live in one shared place that all suites use.

Today LevelTests, OffenseTests, StartTests, ReadyTests and SkillTests each define some mix of Text, Shown (ReadyTests calls it Active), Saved and Log privately, with the same bodies except for ReadyTests' Saved. They already lean on TestGame.Find, so the shared static TestGame class is the natural home. I'll add the four there as public statics, and each suite pulls them in with a `using static TestGame;`. That keeps call sites short, so Assert.Equal("40", Text(...)) reads the same as before and only the local definitions go. Log uses System.Console and a StringWriter, so TestGame needs System.IO in scope; that still needs a look.

There are some edge cases. ReadyTests' Saved reads player "001" directly, while the shared one uses GlobalManager.playerId. Those are probably the same, but I should confirm before switching. ReadyTests' Active has to be renamed to Shown at every use. Any suite that keeps a local overload of X or the like won't clash, because locals win over static imports. The existing tests are the check: they should pass unchanged in behaviour.